Every generated wrapper that calls into native code through `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`. This includes the operator methods, `ToString`, the constructors and the static helpers. The interop binding takes that argument as an `out` parameter, so these call sites do not compile. The wrappers need to build again against the binding. Their behaviour must stay the same: native exceptions are still reported through the slot and rethrown as managed exceptions, and return values are handled exactly as before. This matters because nothing in the project can run until the wrappers compile.

In this class each wrapper follows the same pattern. It declares a local `ptr` initialised to a zero pointer. It builds a small argument block, or passes a null block when there are no arguments, and gets a method handle, either through `il2cpp_object_get_virtual_method` or by using the static `NativeMethodInfoPtr_...` field directly. It then calls `il2cpp_runtime_invoke` with `ref ptr`. Straight after the call, `Il2CppException.RaiseExceptionIfNecessary(ptr)` runs. Only then is the result used: unboxed as a bool, turned into a `ValueBase` wrapper or null, or converted to a managed string.

The problem is only the argument-passing modifier. The binding's exception parameter is declared `out`, and C# does not accept a `ref` argument where `out` is expected, so every one of these calls fails to compile. The fix is to pass the slot with `out ptr` (or `out intPtr`, `out num`, whatever the local is called) at each call site. Nothing else in the call needs to change.

I could write a local helper that takes the slot by `ref` and forwards it to the `out` binding, and then leave the call sites alone. I'd rather not. It adds a layer that exists only to keep an old spelling. It would need to sit somewhere every wrapper can reach. It also hides the fact that the native side always writes the slot. Changing the keyword keeps each call a direct call to the binding. The edits are mechanical and easy to check by eye, because only the final argument changes.

There are a few edge cases to check. The locals are still declared and zero-initialised before the call. With `out` that initialisation becomes redundant, but it does no harm, and I'll leave it as is to keep the change minimal. The declared-before-use form works with `out`. One file declares the slot as `nint` rather than `IntPtr`. `nint` is the same type, so `out num` binds correctly. Some constructors ignore the return value entirely, and that is fine with `out` too. What matters most is the order of operations. The exception check must still come before any unboxing or wrapping, because after a native exception the returned pointer is not a valid object. That ordering is untouched here.

The change is not limited to this file. The same `ref` pattern appears in the other wrapper classes: the entity constructors, the save-signature helpers, the localisation extension, the bridge call and the encoding class. Any call that still passes `ref` keeps the build failing. I'll search the whole project for `il2cpp_runtime_invoke(` followed by `ref` and update every site in the same pass. Hand-written code that calls the binding probably needs the same treatment and still needs a look.

For verification, the first check is that the project compiles with no remaining `ref` call sites. After that, a test should confirm behaviour is unchanged. A native method that throws should still surface as a managed exception from `RaiseExceptionIfNecessary`, and should not cause a bad unbox. A successful `Operate` call should still return its bool. `OperateVariable` with a null native result should still give a managed null. `ToString` should still return the converted string.